The unit converter gives wrong answers or none in two areas. For compound quantities built on pressure, such as mass flow rate per pressure and pressure per volume, choosing PSIG as the pressure unit produces a different result than PSI. A per-pressure or per-volume quantity is a rate, so gauge and absolute should scale the same way. Separately, converting electrical current, voltage or resistivity values between unit systems does not work at all. Both need fixing so model values convert correctly no matter which pressure or electrical units the user has chosen.

The general Convert dispatcher switches on UnitsData.UnitsType and sends each kind either to a dedicated helper or straight to a per-field Convert call. CURRENT, VOLTAGE and RESISTIVITY have no cases, so those kinds end up in whatever the switch does by default, probably an exception, rather than being converted. ConvertPressurePerVolume and ConvertMassFlowratePerPressure both get a pressure factor by converting the value 1 from from.pressure to to.pressure with the gauge offset active. Their doc comments say as much: a PSIG unit affects the factor.

That factor trick only works for a purely multiplicative conversion. When the source is PSIG, converting 1 gauge unit adds the atmospheric offset, so the "factor" becomes one psi plus an atmosphere expressed in the target unit. That value is far too large, and every per-pressure or per-volume result is off by a large amount. A derived rate like kg/s per pressure unit has no zero point, so gauge should behave exactly like absolute here. The Convert overload for pressure takes a fourth boolean, IgnoreGauge. Passing true in both helpers is the smallest correct fix, and it keeps the "convert 1 to get a factor" pattern that the rest of the file uses. The other option is to subtract the converted value of 0 to cancel the offset. That would work too, but it is clumsier and repeats what the flag already handles. I'll also reword both doc comments so they state that PSIG now scales like PSI. I should check whether any other compound helper that builds a factor from pressure has the same problem.

Current and voltage are single-field quantities, so they fit the direct form used for energy and pressure: Convert(from.current, val, to.current) and Convert(from.voltage, val, to.voltage). These depend on Convert overloads for the current and voltage enums, and I still need to confirm those exist. Resistivity is compound, made of resistance and length, so it gets its own case that calls ConvertResistivity, in the same way that VOLTS_PER_TEMP and COND_PER_LENGTH call their helpers. I'll confirm that helper exists with the same (from, val, to) signature. Each new case goes in alphabetical order among the existing ones.

For edge cases, the change has no effect when neither side uses a gauge unit, because in that case the flag does nothing. Converting a plain PRESSURE value is unchanged and keeps its offset, which is correct for absolute values. Among pressure conversions, only the two compound helpers change behaviour.

The tests should pin down that MASS_FLOWRATE_PER_PRESSURE with pressure set to PSI gives the same SI result as with PSIG, to 9 digits. That directly captures the gauge bug. They should also check that 1 milliamp converts to 0.001 in SI current, which shows the new dispatch path works end to end. A similar PSI-versus-PSIG check for PRESSUREPERVOLUME and round-trip checks for voltage and resistivity would be worth adding too.